When a presentation has more slides than the configured maximum, the service correctly returns a CREATE_PPT_VIDEO_SLIDES_LIMIT_EXCEED error, but that response lacks the metrics and orientation that every other response carries. Callers rely on those fields, so the limit-exceeded response should include them too.

When the slide count exceeds pptProcessorModel.maxNoOfSlides, the code sets success to false, puts the serialized PptToVideoError into data, and then returns. The comment beside that return says the finally block still releases the presentation and that the method still fills in metrics and orientation. The first part holds, because a return runs the finally block. The second part is wrong: return exits the whole method, so the code after the loop that fills in metrics and orientation never runs on this path. I want to leave only the enclosing loop, so a break is the right fit, and the comment needs to match.

I still need to check that nothing after the loop assumes the conversion succeeded. It must not overwrite success or data, and it must not start an export. If it does, that code needs a guard on the failed state. A test should use a deck over the limit and check four things: the error code, success being false, metrics and orientation being present, and the presentation being released.